The game-player test harness cannot yet drive several journeys. Some buttons can only be pressed by reaching a nested object, since they have no public method on a named page component. Several prefabs are named differently from the component the game looks for: the Hello, login bonus, capture event, bingo, event scout and grid sell pages. Guild battle scenes open without the guild data they need. The gallery view on grid pages does not page through its grid. These journeys need to work end to end under the harness so that tests can cover the powerup, dictionary and event flows.

Today GamePlayer builds a scene by loading the UI root, adding the common header and footer outside the title, transfer and resource-unload scenes, and instantiating the transition, touch-block and loading prefabs. A prefab-fixing hook already tags home pages and gives the HomeQuestPage prefab a blank HomePage component. The command runner understands tap, web, touch, type, show and wait. tap addresses a component by name and calls a method on it. Nothing can press a button that sits somewhere in a hierarchy without a public handler on a named component.

The journeys I want to test hit several gaps. The login bonus, capture event frame, bingo root, event scout page and grid sell page prefabs carry names that differ from the component types LoginBonusPopup, CaptureEventComponent, HomeBingoMissionPopup, ScoutPage and GridSellPage. The Hello prefabs under Prefab/Hello/Hello need HelloPopup. Code that looks these up by type probably finds nothing, as HomePage did before the existing workaround. I follow that same pattern and call Resources.AddBlankComponent for each path. Exact path comparisons fit the one-off prefabs, and a prefix check fits the Hello family, which has several members. Guild battle scenes expect a GuildDataManager to exist. For any scene name starting with "GuildBattle" I create one on a fresh GameObject, unlike the other scene-wide objects, which are instantiated from prefabs.

The gallery view in grid pages such as GridSelectCtrl and DictionaryCardPage has no scrollObject, so paging goes nowhere. I could patch each page type by hand. A single reflective pass is simpler: for every MonoBehaviour on the prefab that has fields named galleryView and grid, holding a GalleryView and a UIGrid, I point the view's scrollObject at the grid's GameObject. The binding flags cover public and non-public instance fields. The null-conditional lookups and type patterns skip components that lack either field or have them unset, so unrelated prefabs are left alone.

For buttons I am adding a click command that takes the end of an object path. An ObjectPath helper builds a slash-joined path from the root. The match requires "/" before the given suffix, so "Button" does not match "OkButton", while a longer suffix can tell apart two identically named children. Only objects active in the hierarchy count. Among the matches I take the last one found, which probably favours the newest popup, the same convention type already uses. The command sends OnClick with DontRequireReceiver so it does not throw on an object without a handler; I still need to check whether a silent no-op there could hide a wrong path. If nothing matches, Last throws, and the command fails loudly rather than doing nothing.

The usage comment on Run needs to describe click. The tests that depend on this also have to be written: the powerup, evolution, burst and sell flows reach the grid pages, and the dictionary flow exercises the gallery view.

Tests should pin down four things. The first is that clicking by a path suffix reaches an active button and triggers its request. The second is that the renamed prefabs now answer to their component type, so taps addressed to them succeed. The third is that a guild battle scene opens with its data manager present. The fourth is that paging a grid page's gallery view moves through that grid's items.